When a SCRIPT file such as an RXHRES message is picked on the Send Files tab, the standard and type selectors should fill in from its header the same way the Clinical Files viewer reads it. That saves the user from choosing them by hand or sending with the wrong labels.

The Send Files tab in the files panel has an openFileDialog whose FileOk handler loads the chosen file. It also has the ddlStandardSend and ddlTypeSend combo boxes. SCRIPT files need their standard and type taken from the header and matched to those lists, the way the Clinical Files viewer already treats them. I want a test that pins this down: after a SCRIPT file is picked, the selected values read "SCRIPT" and "RXHRES". Only the test file changes here, so I assume the handler already does the reading. If the test fails, the handler logic needs a closer look.

For the test I reuse the existing helpers. WithPanel hosts the panel, Call invokes private handlers, and Field reaches private controls. I enter the tab first through SendFilesTab_Enter so the lists are populated before the file is picked. Then I set the dialog's FileName to the rxhres.txt sample from ReportsPanelTests.Sample and fire openFileDialog_FileOk with a fresh CancelEventArgs. I check SelectedValue rather than the display text, and I join the two values into one string so a mismatch in either one shows up in a single readable failure.